The business-rule class for infection cases calls its open data-access connection `helper` in every method: insert, update, delete, the lookups by key, case type and report, and delete by key. The name says nothing about what the object is, so readers have to look at its type to follow the transaction code. I want the connection to have a clearer, consistent name in every method, including the comment in `insertEntity` that refers to it. Behaviour must not change. Each method still opens, uses and closes one connection, and inserts still draw serial numbers inside the transaction.

Right now every public method in this class does the same thing. It gets an `IDataAccess` from `DataAccessFactory.instance.CreateDataAccess()`, opens it, wraps it in a `SingleTransaction` in `insertEntity`, `updateEntity` and `deleteEntity`, builds a `CaseDAO` on it, does the work, and closes it in `finally`. In all of these methods the local is named `helper`. In `insertEntity` the same object also goes to `MaxSerialNo.GetMaxSerialNo(helper, "IF_CASE")`. The comment there explains that the number is drawn "on the same helper" so it rolls back with a failed batch.

Nothing is broken. The problem is readability. `helper` reads like a utility class, not like the open connection that the transaction and the DAO share. That sharing is the important fact in `insertEntity`, where the comment's argument depends on the reader seeing that the serial-number call and the DAO run on one connection. I am renaming the local to `data` in all nine methods. It is a plain noun for the data-access object, and it probably matches how neighbouring business-rule classes name theirs, though I still need to check that before treating it as the convention.

I considered leaving the name and only rewording the comment. That fixes one spot and leaves eight methods with the vague name. I also considered pulling the open/transaction/close boilerplate into a shared private method, since the code clearly repeats it. That would change the control flow around `Commit` and the catch blocks. It would also mix a structural change into what should be a pure rename, so I am leaving it for separate work. I am also keeping the fully qualified `EntityDAO.His.Infection.CaseDAO` in `insertEntity` as it is, because its comment already says it names the same type, and changing it is unrelated.

The rename has to be complete within each method, or the code will not compile. That covers the declaration, `Open`, the `SingleTransaction` constructor, the `CaseDAO` constructor, the `GetMaxSerialNo` argument, and `Close` in `finally`. I still need to read the catch blocks, which I have not checked yet for every method, to confirm none of them touches `helper` directly, for example by logging it or closing it. I also need to confirm that `data` does not clash with anything already in scope. The other locals are `transaction`, `dao`, `id`, `dr`, `myData` and the caught `err`, and the parameters are `entityData`, `strKeyValue`, `KeyValue`, `type` and `rid`, so there should be no clash. I will also update the comment wording to "on the same data" so it still names the variable it describes.

Other files do not need to change, because the variable is local to each method and nothing outside can see it. The public signatures stay exactly the same: `insertEntity`, `updateEntity`, `deleteEntity`, both `FindByPrimaryKey` overloads, `FindAll`, `DeleteByPrimaryKey`, `FindByCaseType` and `FindByReportID`. A quick search for any leftover `helper` in this file will confirm the rename is complete.

Testing is mostly about showing nothing changed. The build must succeed. An insert of a DataSet with mixed row states should still assign `CASEID` only to rows in the `Added` state, and the serial numbers should still come from the connection the transaction covers. The test that matters most is one that forces the DAO insert to fail after a number has been drawn and checks that the `IF_CASE` serial counter rolls back. That pins down the property the comment describes. The read methods should return the same DataSets as before, and every path, whether it succeeds or throws, should still close the connection in `finally`.